FurnitureManager names almost every loop variable "temporary", whether it holds an upgrade tier of a home item or an entry from the purchased-items dictionary. When reading the load path, the upgrade-removal loops, HasItem or GetItemsLevel, you cannot tell what each loop walks without tracing the collection back. This is part of a wider pass over the project to replace vague or misleading local names with ones that say what the value is. The goal is clearer code with exactly the same behaviour: no change to saving, loading, placing or removing furniture.

Right now the foreach loops in FurnitureManager all use "temporary". Some walk item.upgrades or homeItem.upgrades and call roomObject.Remove() on each one. Others walk _purchaisedItems, which is a Dictionary<EHomeItem, int>, and read .Key and .Value. In the load method that loop checks GetItemByType(...).starting together with a nonzero level, removes the starting tier 0 object, and then places the saved tier. Because the same name covers two different kinds of element, a reader has to work out each time whether "temporary" is an upgrade or a key/level pair.

I'll rename by what the collection holds. Loops over upgrades get "upgrade", and loops over the purchased dictionary get "purchasedItem". I'm spelling it correctly here even though the field is _purchaisedItems. Renaming that field, or the public PurchaisedItems property that other code reads, would reach into save data and callers, so it is outside this pass. I also thought about using deconstruction, like var (type, level), for the dictionary loops. That would change the shape of the code and not only the names, so I'm leaving the loop form as it is. HasItem and GetItemsLevel could be rewritten as dictionary lookups, but that is also a behaviour-adjacent refactor I'm not doing now.

The same cleanup reaches other files. In StatisticController, "bought" really holds the starting flag, so it becomes isStarting. In AnyActionSystem, the "...Time" locals hold sequences, not times. In MiniatureMenuSystem, "pref" holds an instance, not a prefab. In DayNightSystem, a local is named the opposite of what it holds, so the apologetic comment can go once the name is fixed. All of these renames are local in scope and touch no serialized fields.

Since nothing changes at runtime, no new test has to cover this. The project must still compile. If any tests exist around loading purchased items, starting-item removal and level lookup, they should pass unchanged, and it's probably worth a quick check that loading a save with a starting item above tier 0 still places only the saved tier.